The test comments in the worn-bodies test class still carry "Job 30" to "Job 34" labels, and the class header names that same range. These numbers come from an internal work plan and mean nothing to someone reading the tests today. They will also go stale as soon as the plan is renumbered. Each comment should describe only the behaviour its test checks: first-person arms, worn looks, pose targets, the bound rig and thrown motion. The descriptive text and the tests themselves stay as they are.

The test class opens with a comment saying it covers first-person arms and wear, pose copies, body clips, the own body view and thrown motion, "(jobs 30 to 34)". Each of the five test comments below it then starts with "Job 30:" through "Job 34:" before saying what the test checks. For example, the arms are copied under the first-person camera and hidden until a clip plays, and a thrown body falls under gravity until it is back on the ground. The numbers tie the comments to a planning list outside the code. A reader can't make sense of them, and they go wrong once that list shifts.

My fix is to strip the job references and keep the rest of each comment word for word. In the header I drop the parenthetical and let the sentence run on to "the test is the caller mod, the local player given its bodies." In each test comment I drop the "Job N:" prefix and capitalise the first word of what follows, so "the third-person arms" becomes "The third-person arms", "a look worn" becomes "A look worn", and so on. I considered renumbering or replacing the tags with some other label, but any cross-reference like that has the same staleness problem. The prose already says what each test pins down.

The other test files in the project probably carry similar "Job N" tags, and those need a look so the cleanup is consistent. I'll search for the pattern rather than assume where it appears. The wrapped comment lines should keep their current line breaks, apart from the header, where removing the parenthetical shortens the first line.

No behaviour changes. The attributes, method names such as AThrownBodyFliesAndLands, helpers such as Worn, and all assertions stay the same, so no new test is needed. The existing suite should still build and pass as before, and a text search for "Job " in the test comments afterwards should come back empty.